The save-management code and the settings writer are hard to read because many local variables have cryptic or misleading names. Entry lengths from the archive are held in variables called eid1, eid2 and eid, which suggests entry IDs rather than sizes. The XML elements being built are called newE and newE2. The loop over save IDs uses fp, as if it held file paths. The PlatformType settings element is called truePlatformType. I want these locals to say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

The save-handling code reads an archive and fills save records. For the old format it reads the file1 and file2 attributes and looks up each entry with archive.Entries.Where(e => e.Name == fname).SingleOrDefault().Length. The result goes into longs named eid1 and eid2, and those are passed to Helpers.ShowSizekB. The newer format does the same per Item element, into a long named eid. The names say "entry id", but the values are byte lengths. The real IDs, fname1, fname2 and itemId, go into save.IDs separately. Someone reading the code could easily confuse the two, so I want size1, size2 and size.

When the index is rewritten, the loop builds a Save element and child Item elements in newE and newE2. Both names say nothing about which element is which. saveElement and itemElement match the XML tag names "Save" and "Item", so the nesting is clear at a glance.

In the delete path, the code loops over saves[selected].IDs with a variable fp and calls archive.GetEntry(fp). The collection holds entry names that also serve as IDs, not file paths, so id is the honest name. In the settings writer, truePlatformType holds setXElem.Element("PlatformType"), which is an XElement that may be null. It is not a platform type value, and there is nothing "true" about it. platformTypeElement sets it apart from the platformType string that gets assigned into it. That difference matters here, because the two names currently sit side by side.

I am doing this as pure local renames. I am not pulling the repeated archive.Entries lookup into a helper or adding null handling, even though the code hints at both. SingleOrDefault().Length throws if an entry is missing. Fixing that would change behaviour, and it belongs in a separate change where it can be judged on its own. Keeping this a rename means a reviewer only has to confirm that each old name maps one-to-one onto a new one within its scope. The same pass covers other files too, such as the locals for languages, settings buttons, presets, the loading window and the archetype file. Those are kept to the same rule.

The edge cases are scoping and shadowing. The new size and id names sit inside lambdas and foreach bodies. I need to check that no outer variable or field with those names exists, and that the lambda parameter e does not collide. itemElement sits inside the loop over saves, where the loop variable is item. The names differ, so there is no clash. platformTypeElement must not shadow the platformType parameter or field it reads from.

No public members, XML attribute names or file formats change, so callers and stored data are untouched. A test should pin down that the output is identical. Reading an old-format archive should give the same Sizes, IDs and Times entries. Rewriting the index should produce the same Save and Item XML with the Name, Index, Time and ID attributes. Deleting a save should remove the same archive entries. Saving settings should update PlatformType only when that element exists. Existing round-trip tests on the saves archive, if there are any, should pass unchanged. I still need to check whether such tests exist.